Two separate tests cover one rule from two sides: a Space press in the middle window raises the combo, and a press outside every window sits the player down and the combo breaks. I want a single test that states the whole rule, so the suite reads as one spec.

Right now one test drives the game to the lane check with ToTheLaneCheckAlone, steps 49 frames, presses Space and checks that player.combo reaches 4 and that Scenes.wave.comboMultiply shows "4". A second test calls ToTheLaneCheckAlone again, presses Space on the first frame, expects standing to be false, and follows the combo to the end of the row. Both test the same scoring path: what a Space press earns depends on which window it lands in. A reader has to find both tests to see the whole rule.

I'll fold the second body into the first and rename the result TheSpacePressIsScoredByItsWindowAndAnUnscoredWaveBreaksTheCombo. The second ToTheLaneCheckAlone call probably sets the scene up again partway through, so I need to check that it fully resets player.combo, standing and the wave state. Otherwise the second half's asserts would see leftover combo from the first half. No assertions change; the test still has to pin down the combo of 4, its displayed text, and the break after an unscored press.